When a test's dialog callback fails, for example on an assertion inside a modal form, the failure gets lost or the run gets stuck. The modal form stays open, so the action under test never returns and the test hangs. I want such a failure to close the form and then fail the test with that exception.

Right now Modal starts a timer that closes every message box it finds. Each other modal form is handed to the dialog callback once, through top.BeginInvoke, so the callback runs on the modal form's message loop. If the callback throws, the exception surfaces inside that loop instead of in the test, and the form is never closed. The modal call inside act then never returns, and the run stalls or dies with an unrelated error.

I'll wrap the call to dialog in a try/catch inside the BeginInvoke delegate. On an exception it records the exception and closes top so the modal loop ends. Once act has finished and the timer is stopped and disposed in the finally, Modal throws the recorded exception. I throw it only after act returns normally, so an exception from act itself still wins. If several forms fail, only the last exception is kept, which is enough to fail the test. A test should check that a throwing callback makes Modal throw that same exception instead of hanging.